The chart application code uses terse one- or two-letter local and field names such as c, p, cc, pb and ut. It also repeats the "Ch.Unshared" settings ID as a raw string in more than one place. This makes the code hard to read and risks the copies drifting apart. The module should be tidied: names should say what they hold, dead locals should go, and the unshared settings ID should come from one place. Behaviour must not change.

In ChartApp, DeliverPaneChild builds a ChartCanvasContainer in a local called c. It sets its Canvas and Dock, then hands it to the ChartPaneForm's CanvasContainer some thirty lines later, where "c" tells the reader nothing. I'll rename it to container. Other classes have the same kind of names, such as the palette p, the canvas cc and the InformationBar's _Bar and _Convert, and those get the same treatment. The field _LastSettingsID starts out as the literal "Ch.Unshared", and LocalSettingsChanged elsewhere passes that same literal. Rather than keep a private constant in each class, I'll reference a single ChartHandler.Unshared. ChartHandler is the component that owns chart settings, and that constant needs to exist there with exactly the same value.

Some locals go unused, such as the ChartHandler in MouseUp and the ChartViewHandler cast in ShowTestValuesInputform. I'll delete them. The cast is worth checking first, because dropping it also drops a runtime type check, though nothing reads its result. This is a pure refactor. The thing to verify is that the settings ID value is unchanged, so saved unshared settings still match, and that the project builds with the same behaviour.